In the exported CSV, a row with a null column comes out with fewer fields. Every value after the null slides one column to the left, so readers misalign the data. An example is a trade with no instrument. A missing value should leave an empty field so the other columns keep their positions.

The export loop in management_customfiles goes through each column of the DataRow. It writes the value only when the cell is not DBNull, adding a trailing comma except on the last column. A DBNull cell writes nothing at all, not even its separator. A null therefore removes a whole field, and the comment admits that such rows have fewer fields. I want the null case to still write the separator. I follow the same rule as for values: a comma for every column except the last. If the last column is null, the row just ends after the previous comma, which keeps the field count right. I could write an empty string plus a comma through the existing branch. An else branch that writes only the comma is clearer. I also update the comment.

A test should post back the DAILY file for a trade whose instrument is null. It should check that the output starts with the date, the UCC, an empty field, then the symbol and the expiry. That pins down the empty field in the middle of the row.